The Options menu in the built scene links only to Graphics and Camera. Players cannot reach controls or sound settings, so keys cannot be rebound and controllers cannot be turned off from inside the game. Add Controls and Sound entries to the Options screen. The Controls screen should offer a "Disable Controllers" toggle, one rebindable entry per main driving input (forward, back, left, right, fire, boost) that shows its current key, a Save button and a Back button. This matters because players with other keyboard layouts or unwanted gamepads are stuck with the default bindings.

Right now the Options screen is built with GoToButton entries for OptionsGraphics and OptionsCamera and a Back button, so any ManUI.ScreenType.OptionsControls or OptionsSound screen has no way in. I'm adding two more GoToButton calls for those types. The sound screen is built in the overlay/HUD part of the scene, per its header comment, so here I only add the Controls screen, using the same Screen<T> helper that the camera options use.

For the controls screen I set m_DisableControllers from a Toggle. Then, for a fixed array of TankControl.ControlInput values (MoveForward, MoveBack, MoveLeft, MoveRight, Fire, Boost), I create a Button named after the control. I add a key-bind component to it, give that component a Label child for showing the key, and wire onClick to its OnButtonClicked. I chose a component on each button, not per-key logic inside the screen, so each button captures its own key in Update and clears the screen's m_DisalowExit when it finishes. A Save button calls controls.SaveSettings, and m_ExitButton takes the value BackButton returns.

One edge case matters. The bind component's Setup hands it the screen, and OnButtonClicked dereferences m_Screen, so the screen probably has to find its bind buttons and call Setup when it opens. I still need to check that UIScreenOptionsControls does this. Otherwise a click before Setup throws. Escape should cancel a capture without changing the binding. A test should check that Options has four go-to buttons, and that the controls screen has one bind button per control with m_Control set and a key label. It should also check that clicking a bind button blocks exit until a key is pressed.